The project tree root and its commands are hard to follow because the names they depend on say nothing. The build states are called `e` and `d`, the registry call that opens a CMake session is `a4`, and the Begin/Finish availability check reads `Provider.m_Mode`. Anyone reading the root node cannot tell which state means "loading" or what the registry call does. The shared project types are being given meaningful names, so this node should use them too. The behaviour must stay exactly as it is: the same items and icons per state, and the same enabling of commands.

Right now `ProjectTreeRoot` starts in `BuildState.e`. `SetMode` adds a `ShowIconCommand` in that state and a `HideIconCommand` in state `d`. The icon index is 0 in `e` and 1 otherwise. `NotifyIconChanged` bumps the toggle counter and raises "IconIndex" only while in `e`. The command handler's `Validate2` opens and disposes a registry session through `ProjectRegistry.a4(ProjectSettingsKeys.CMake, true)`. The status query enables `t1` (Begin) when `m_Handler.Provider.m_Mode` is `e`, and enables `b2` (Finish) otherwise. Nothing in this logic is wrong. The trouble is that `e`, `d`, `a4` and `Provider.m_Mode` tell a reader nothing. Even the doc comment has to say "mode e".

The shared types are gaining real names. `BuildState` gets `Loading` and `Failed`, the registry call becomes `CreateSession`, and the project exposes `Status` (a `StatusUpdate` whose `State` is the build state) in place of `Provider`. `ConfiguredProject` already builds `Status` with "Loading Project..." and tests `Status.State != BuildState.Loading` in `RefreshIfNotReady`. The sibling node actions already test `Host.Status.State`. I want the root to read the same way, so I'll map `e` to `Loading` and `d` to `Failed` and update the two comments to say "while loading".

One choice matters here. The query currently reads the handler's private-looking `Provider.m_Mode`, while the root itself keeps its own `m_Mode`. I could try a renamed `m_Mode` field on the handler, but I'll switch to `m_Handler.Status.State` instead. That is the public status the other nodes consult, so Begin and Finish are gated on the project's real load state rather than a field reached through a mode holder. It still needs a look that `Status.State` and the old `Provider.m_Mode` agree in every case. If they do, the Begin/Finish alternation described in the comment stays intact: Begin only while loading, Finish only outside it.

Edge cases stay as they are. The `RegisterId.i` path keeps its null-conditional calls, so a missing registry is still harmless. `Validate2` still opens and immediately disposes the session and returns true. A state other than `Loading` or `Failed` still leaves the items list empty after the clear. Every other caller of `a4`, `Provider`, `BuildState.e` and `BuildState.d` has to move in the same step, or the build breaks. That includes the other project node classes and `ConfiguredProject`.

A test should pin down the state-to-behaviour mapping. While `Loading`, the tree should show the show-icon item, an icon index of 0, Begin enabled, Finish disabled, and `NotifyIconChanged` raising "IconIndex". While `Failed`, it should show the hide-icon item, an icon index of 1, Begin disabled, Finish enabled, and no notification. The `i` command should stay enabled in both states.